Our guarded AsyncCommand only takes a parameterless task, so a command that needs an argument, such as a pin-pad button passing its digit, cannot use it. We want a typed-parameter version that keeps the same guarding and cancellation behaviour.

AsyncCommand today wraps a task behind ExecuteAsyncImpl(object parameter) and exposes Cancel through its _cts. It has no way to hand a typed argument to the task. Views that bind a command parameter, like a pin button bound to its digit, need an IMvxAsyncCommand<T>. Without one they would fall back to MvxAsyncCommand<T>, and that skips our guarding. I don't want to copy the guard and cancellation logic into a second class. Instead I'll derive a generic AsyncCommand<T> from AsyncCommand, store a Func<T, Task>, and override ExecuteAsyncImpl to cast the object parameter to T.

The typed Execute and ExecuteAsync overloads just forward to the base through the object path, and CanExecute forwards to the parameterless CanExecute. That way every entry point goes through the same guard. CanExecute(T) ignores the argument, just as the base does. One edge case is a parameter that is not a T, such as null with a value-type T or a binding that passes a string where an int is expected. The cast will throw there, and that probably needs a look at the call sites. The base class also needs a constructor that the subclass can use without a task, and ExecuteAsyncImpl has to be virtual. I still need to check both. A test should confirm that the typed parameter reaches the delegate, and that a second execute is guarded while the first is still running.